This import-package task class no longer compiles against the current data-access and Meridian proxy code. The package lookup call does not match what the import package DAO accepts now, and the bare `Utils` reference is ambiguous. The class should build again with unchanged behaviour: it still loads the package by ID and still raises the package state-change event in the target vault.

Today the task reads the package twice through `GetImportPackage(PackageID)`. The first read re-reads it after writing the status so the state-change handler sees the new state. The second read, in initialization, happens before the profile and mapping are looked up by `ProfileID`. The DAO method probably now takes two more arguments. I plan to pass -1 and null, which I take to be the "no filter / default" values. I still need to check that in the DAO, because anything narrower could make the lookup return null, and then the task throws "Package not found".

The unqualified `Utils.Invoke_ImportPackageChangeState` becomes ambiguous because more than one `Utils` is in scope, including `FenveTor.IxvoRa.Meridian.Utils`. Sibling files in this change qualify names the same way. I could add a using alias like the new tests do, but fully qualifying the single call to `MeridianProxy.Supports.Utils` keeps the fix local. The comments about `TargetVault` being loaded by `ExecuteCore` still hold. A test should confirm that a package state change still reaches the handler with the freshly written status.